The BB SISPAG CNAB 240 header fills its numeric company fields with zeros on the wrong side. The registration number (CPF/CNPJ), agreement number, agreement code, agency code and account number come out with the zeros after the digits, so an agency of "1234" is probably written as "12340" instead of "01234". The bank reads these as different numbers, so the files can be rejected or point at the wrong account. These fields need to be right-aligned with leading zeros, as the layout requires. The same fix is needed in the other BB, CAIXA and SICOOB 240 writers.

This header builder writes each field through Pegar_Texto_Largura_Fixa with a width and a fill character. For five numeric fields it passes no side: Empresa_Inscricao_Numero (14), Empresa_Convenio (9), Empresa_Convenio_Codigo (4), the agency code (5) and the account number (12). The agency and account first go through Pegar_Numeros. Because no side is given, the helper falls back to its default, which is probably to pad on the right. That is correct for the space-filled text fields but wrong for numbers. CNAB numeric fields need leading zeros, and trailing zeros change the value.

I won't change the helper's default. Many callers depend on it for space-padded names and reserved fields, and changing it would shift every alphanumeric field in every layout. Instead, at each numeric call I'll name the left side explicitly with ePegar_Texto_Largura_Fixa_Lado.Esquerda. That keeps the intent visible at the call site. The other writers show the same bug: the Std BB header passes no side, as this one does, while the CAIXA and SICOOB writers pass Direita explicitly, and they get the same fix. That covers the Std BB header, the CAIXA and SICOOB lot headers, and the CAIXA billing header's beneficiary code and Boleto_Pers.

I'm leaving several fields alone. The one-character DV fields cannot be affected by the side. Convenio_Reservado and Arquivo_Teste are space-filled text. The inscription type is a single digit. Pegar_Numeros still runs before the agency and account are padded, so "1234-5" becomes digits only before it is zero-filled. An empty value becomes all zeros whichever side is used. A value longer than the width gets cut, and which end the helper trims from still needs a look. It is worth checking that it drops leading characters rather than significant digits, or at least that this is understood.

A test should build a header with a short agency ("1234"), account ("12345"), convenio and CNPJ. It should check that each comes out left-filled with zeros at its fixed position, for example "01234" and "000000012345". It should also check that the total record length is unchanged and that the space-padded name still pads on the right.